The storage write button, the analyze file picker and the file split picker each build and configure their own open-file dialog with the same starting file, folder, filter and options. I want one shared way of asking for a file, so all three pickers stay consistent when it changes.

In button_Storage_Write_Click I split textBox_Storage_Write_FilePath.Text by hand. An empty path gives an empty file name and Environment.CurrentDirectory. Otherwise it uses Path.GetDirectoryName and Path.GetFileName. It then shows an OpenFileDialog with the FILTER_ALL filter, FilterIndex 1 and RestoreDirectory, and writes the chosen name back to the box on OK. The analyze and file split handlers do the same with their own path fields. I am putting this into one private static helper next to those handlers. It returns the chosen name, or null on cancel, so each caller keeps its own follow-up: return early, set a field, or update a text box.

With an empty path, Path.GetFileName gives an empty string, so the starting state matches the old code. Because the helper is private, the storage form must be the same class, probably a partial, and that still needs a look. A test should check three things: an empty path opens in the current directory, a full path preselects its file, and a cancel leaves the text box unchanged. The catch around the call still reports exceptions through ShowException. I am also dropping a stray "##" from a doc comment in another file.